Several test classes each carry their own copy of "press a pad button until a condition holds" and "clear prompts and loading screens until the title screen shows". The copies differ slightly in limits and step counts. The multiplayer pause-menu test should use one shared pad-level helper like the others.

Right now MultiplayerTests has a private ButtonUntil(pad, button, condition). It presses the button on _pads[pad] and steps 10 frames, up to 10 times, and then asserts the condition. MatchTests has its own copy, which steps 5 frames and allows up to 20 tries. MatchTests and StorageTests also each define a ToTitle loop. The virtual pad is the natural owner of this behaviour, since each copy only drives one pad. So I'm giving VirtualPad a PressUntil that steps 10 frames with a default of 20 presses, plus a ToTitle, and removing the private copies.

In this file, the only caller is the pause-menu step, which presses DPadUp on pad 1 until menu.HighlightedEntry is 2. It becomes _pads[1].PressUntil. The frame step stays at 10, and the try limit goes from 10 to the default 20. That only loosens the bound, so a passing run is unaffected. The plain Button helper stays. No new test is needed. The existing multiplayer pause flow should still reach the prompt and the following A presses.